In RefineBox, the touch and mouse input paths each name the 2D world point they raycast from differently, and neither name says what the value is. The local names should be clear and consistent so readers see both branches do the same thing, with no change in behaviour.

RefineBox handles input in two branches. In the touch branch it converts the first touch's screen position to world space with Camera.main.ScreenToWorldPoint, drops z into a Vector2 called touchObj, and casts Physics2D.Raycast from it along the camera's forward vector. The mouse branch, under Input.GetMouseButtonDown(0), does the same from Input.mousePosition but calls the Vector2 touchPos2. touchObj reads like a game object, and touchPos2 reads like a second copy of touchPos. Neither says "the 2D point the ray starts from", and the mismatch hides that the two branches match. I'm renaming both to touchPoint. Each sits in its own block scope, so using the same name is fine. This is part of a wider pass fixing unclear local names elsewhere.

The rename touches only each declaration and its single use in the Raycast call. The raycast direction, the hit.collider null check and everything after it stay the same. No test is needed beyond confirming that the file compiles and that taps and clicks still hit the same colliders.